The private method that dispatches each calendar item is misspelled "Calender" where it should be "Calendar". The rest of the code uses "Calendar" (CalendarChecker, CalendarItems, ICalendarItem). The name should be spelled correctly so it matches, reads consistently and is easy to find when searching.

Inside the namespace ZalriTra.Kamui.Sayaka, CalendarChecker.CheckCalendar runs before the loop over calendar.CalendarItems. It then hands each item and the timeRange to a private method named DispatchCalenderItem. That method decides whether an item is handled by day or by time of day. Everything around it spells the word "Calendar", so this one spelling stands out. A search for "Calendar" does not find the method either. Because the method is private, I only need to rename the declaration and the one call in the foreach loop. Its signature and body stay exactly the same.

I am fixing the name in place rather than adding an alias or a wrapper. A private member has no outside callers that could break, so there is nothing to keep compatible. Other files may carry the same misspelling. I still need to search the project for "Calender" to catch any other uses. No behaviour changes, so the test that matters is simply that the project builds and the existing dispatch tests still pass.